Where the server record for a license is built, the Server, ServerMacAddress and ServerProcessor factory calls spell out the full drataNix.Licensing.Server namespace even though the code already sits in that namespace. This clutters the method; the calls should read plainly with no change in behaviour.

The method creates a Server through Server.CreateServer using license.LicenseID and DateTime.UtcNow. It then loops over license.MacAddresses and license.ProcessorIds and adds ServerMacAddress and ServerProcessor entries. Every one of these calls is prefixed with drataNix.Licensing.Server, which is the namespace the file already declares, so the prefix is redundant noise. I am dropping it and leaving the arguments and the loops exactly as they are.

The one thing to watch is that the last namespace segment is also called Server, the same as the type. Inside the namespace, C# looks up the simple name Server among that namespace's members first, so it should bind to the entity type and not the namespace. I still need to confirm the project builds and that no using alias or nested type named Server shadows it. No other code needs to change. Any existing test that checks the built server record carries the license ID and the same MAC and processor entries should pass unchanged.